Linking a voyage port when the focused row is the last one in the estimation port grid reads a row past the end. That non-existent row is then handed to the confirmation-message builder. This path should skip building the confirmation when no following row exists, instead of failing.

The add-link handler takes the focused VoyagePortItem and the item at FocusedRowHandle + 1 from gcGridControl.GetRow. It then passes both straight to GetLinkAskMsg. When the focused row is the last one, that second lookup probably returns null. IsAddLinkEnabled protects the context-menu route, but this path does no check of its own. GetLinkAskMsg then gets a null sub-linked item and most likely dereferences it.

I prefer a local null check over relying on IsAddLinkEnabled, because this handler can evidently be reached without that guard. If subLinkedPortItem is null, I set askMsg to null. The existing askMsg.NotEmpty() check then skips the confirmation. That depends on NotEmpty handling null, which it probably does as an extension method, but I should confirm it. What happens after the if block when there is no row needs a look too, since later code may still use subLinkedPortItem. I'll also update the comment. A test should focus the last row, trigger linking, and assert that no exception occurs and no prompt appears.